The host's "type" command can't target an input field whose name contains spaces. It always treats the first word as the field name, so text lands in the wrong place or nowhere. The command should accept a quoted field name. Separately, the UI description labels sliders but not buttons. Buttons should be marked, including whether they are disabled.

Right now the "type" case splits the argument on the first space into at most two parts. It passes the first part as the field name and the remainder, or an empty string, as the text. A name like Name Field therefore becomes "Name", and "Field ..." becomes the text. I'll let the name be wrapped in double quotes. If the argument starts with a quote, the name ends at the next quote; otherwise it ends at the first space. When neither is found, the whole argument is the name. I trim quotes off the name, take whatever follows the delimiter, trim it, and use that as the text. An unclosed quote falls back to the full length, so the name still comes through. It's a small convention and keeps the unquoted form working as before, except that I now trim the text.

In the component description, a Button currently gets no marker of its own. I'll check for a Button after the slider check and return "[button]" or "[button, disabled]" depending on interactable. This comes before the Image check, which probably matters because buttons usually carry an Image. Tests should cover quoted names, unquoted names, names with no text, and disabled buttons.